The reconcile screen decides whether to enable Save from permissions on a hard-coded pharmacy module and form id. Access should instead follow the screen's own security object, the way other screens now check it, so administrators' permission settings take effect consistently.

Right now the load path enables btnSave only when SecurityAccessCollection grants both add and edit. Both checks use MainForm.MODULE_PHARMACY and FormID.INVENTORY_RECONCILEUNIT. That pair is a fixed module/form key. It does not tie to the screen's own security object, so permissions an administrator sets for this screen may not be the ones consulted. The reassign screen has the same pattern: it uses Common.FormType.MainMati with NavigationMenu.ReassignUnitsToBulk, and it is moving to the Screen security type with this.SecurityObjectID. I'll do the same here. I'll cast SecurityType.Screen to short and pass this.SecurityObjectID to both HasAddPermission and HasEditPermission.

I keep the add-and-edit requirement exactly as it is. The RequireReconcileComment preference read just before the check is left alone. Before relying on SecurityObjectID, I need to check that it is already assigned by the time this code runs. If it isn't, Save would stay disabled. A test should pin down four cases: Save is enabled only when the screen object grants both add and edit, and stays disabled when either one is missing.